The manager page's clear-browsing-data action doesn't build: it starts from a "no kinds" value of the WebView2 browsing-data enum that the enum probably doesn't define. I want it to compile and keep clearing cookies, DOM storage and disk cache as checked.

The click handler takes the first live tab's core. It starts a kinds value at CoreWebView2BrowsingDataKinds.None and ORs in Cookies with AllDomStorage, and DiskCache, depending on the checkboxes. It then calls Profile.ClearBrowsingDataAsync over the chosen time range. The problem is the starting value. The WebView2 flags enum most likely has no None member, so the reference fails to compile. I could pick some real member and mask it off, but that is clumsy and misleading. Starting from default(CoreWebView2BrowsingDataKinds) gives the zero value without naming a member, and the OR logic after it stays the same.

Leaving both boxes unchecked still passes zero to ClearBrowsingDataAsync. Whether something earlier in the handler blocks that case still needs a look, and I'm not changing it here. This code needs a live WebView2, so a unit test is awkward. The real check is that the project builds.